When a rolling user session is created, its expiration comes from the setting for how long an MFA OTP magic token stays valid, not from the session timeout setting. Sessions should last as long as the configured session timeout. Otherwise, changing one setting silently changes the other.

In UserSessionsCreateRollingOrchestrator, the session's valid minutes are read through _parameterInteractor.GetApplicationParameterValueOrDefaultAsInt32 using AuthenticationMfaOtpMagicTokenExpirationInMinutes, with a default of 120. The result is added to the current UTC time to get expirationDateUtc, and a local time is derived from that. The parameter key is wrong: it controls magic token lifetime, not session lifetime. An administrator who tunes the session timeout sees no effect, and an administrator who shortens token validity shortens sessions without meaning to. The fix is to read Globals.ApplicationParameter.SESSION_TIMEOUT_IN_MINUTES and keep the 120 default and the false flag exactly as they are, so the date math is unchanged.

The constant appears to exist already, since only this file changes, but I still need to confirm it is defined and whether other places read it the same way. A test should set different values for the two parameters and assert that the expiration is now plus the session timeout. It should also check that the 120-minute default applies when the session timeout parameter is missing.